The test that deletes the Customer object expects its archive summary to contain only Columns, Objects and Parameters. The fixture data now also ties a custom attribute and a test case to the customer, so the expected archive summary is out of date.

After the deletion, the test checks three things. Only "Product" remains in the objects list. No Columns or Parameters rows are left. The archive.ArchivedRows entries whose Data carries the customer's CustomerUID add up to "Columns:2,Objects:1,Parameters:1". The neighbouring workbook tests now cover CustomAttributes and TestCases as sheets. The shared fixture data probably also gives the customer object one custom attribute row and one test case row. Deleting the object should archive those dependents as well. The expected string no longer covers everything that gets archived.

I am only updating the expected value to "Columns:2,CustomAttributes:1,Objects:1,Parameters:1,TestCases:1". The string_agg orders by TableName, so the new entries fall in alphabetical order. The assertion pins both the set of tables and the row count per table. It catches a dependent that is dropped without being archived, and it also catches one archived twice. I should still confirm in the seed data that exactly one attribute and one test case carry this CustomerUID. I could also consider adding a remaining-row check like the Count call for the two new tables.